Tabs in the main window have no right-click menu for closing them. Users want to right-click a tab and close that tab, close all tabs, or close every tab except that one, so that managing many open tabs is quicker.

The window already has, or is about to get, handlers named CloseTabMenu_Click, CloseTabMenuAll_Click and CloseTabMenuOthers_Click. They work out which tab was clicked from the menu's PlacementTarget. Tabs are probably created in code in several places, so I want one helper in this utilities class that returns a ready menu. It will be an extension method on MainWindow that builds three items with Arabic labels, "إغلاق", "إغلاق الكل" and "إغلاق الأخرى", and wires each one to its handler. The handlers must be accessible from outside the window, so I still need to check their visibility there.

The key constraint goes in the doc comment. The menu has to be assigned to the tab item itself, not to its header or content. Otherwise PlacementTarget is the wrong element and the handlers cannot find the tab. Every place that creates a tab then needs to set ContextMenu = window.getCloseTabMenu(). Each tab gets a new menu, because getCloseTabMenu builds a new ContextMenu on every call.

A test should check these cases. "Close others" on a tab keeps only that tab. "Close all" empties the tabs. Right-clicking a tab that is not selected closes the clicked tab, not the selected one.